The rule provider test validates a hand-made model whose element types and value keys ("ProjectInformation", "Door", "ProjectNumber", "FireRating") do not match what the Revit extractor produces. The test should use the extractor's shape, so it proves the rules work against real extracted data rather than an invented layout.

Right now the provider test feeds RuleProcessor a model with a "ProjectInformation" element keyed by "ProjectNumber" and "Door" elements keyed by "FireRating". The extractor probably emits project information as "ProjectInfo" with a "number" value and emits doors as "FamilySymbol" entries whose category label is "OST_Doors", with camelCase keys such as "fireRating". So a passing test here says nothing about whether the sample rules match extracted data. The add-in now validates the sample model in TheSampleRulesFindElementsOfTheSampleModelAndErrors and expects the door and project-number rules to find elements there. The provider test's inline model has to match that same shape.

I am keeping the ids, names and ratings as they are: PRJ-001, D1 at EI60 and D2 at EI45. That way the expected pass/fail split stays the same, and only the element shape changes. The test should still pin down the result of each rule. The rules returned for "p-1" probably need to select on type "FamilySymbol" plus the category label, so I still need to check that their conditions match this shape. If they don't, the assertions would fail because no elements match.